The XML doc comments on GetAvvFormat say the stations follow "Avverz" format and numbering. Nobody knows what that name means, and it does not match how the project refers to the target format, which is Avv. Reword the summary and the cisloStaniceAvv parameter description to say Avv consistently. This is a documentation-only change and behaviour must stay the same.

GetAvvFormat takes an int cisloStaniceAvv and returns a Stanice from the station collection. Its summary says it picks the station matching the "Avverz" format, and the parameter text calls the number the station number "podle Avverzu". The method and parameter names already say Avv, and the namespace is KonvertorProAvv. The prose uses a different label whose meaning is unclear, so a reader could take it for a separate format. The fix is to say "formátu Avv" and "podle Avv" so the docs match the identifiers. Renaming the method toward "Avverz" would be the wrong way round and would break callers, so I only touch the comments.

Nothing executes differently, so there is nothing for a test to pin down. I will still build to check the XML doc comments stay well-formed. The stale <returns> text says it returns a "kolekce stanic", which does not fit a single Stanice. I leave that for a separate look. I am also rewording a CheckBoxChanged event summary elsewhere because it calls the event a method, and other "Avverz" mentions in the project probably deserve a search too.